The TC3 XML converter for alias devices still asks the data-type bit-size logic for its sizes by the old conversion-target names: HardwareInputT and HardwareOutputT for safety alias devices, IN_STD and OUT_STD for standard alias devices. The conversion targets have been renamed to say what each size means from the PC's side, and other target-system code already uses the new names. The converter should follow suit, so that exported PDO presence and PDO bit sizes are computed against the renamed targets. Its behaviour should stay the same: a PDO only for a positive size, and the default size when none can be determined.

The converter does two things with alias devices. For a safety alias device it decides whether to build an input PDO and whether to build an output PDO. It builds one only when sad.DataType.CanGetBitSize succeeds for that direction's target and GetBitSize returns more than zero. Today those targets are DataTypeConversionTarget.HardwareInputT and HardwareOutputT. The per-IO setup then sets pdo.BitSize from the same kind of call. Standard alias devices use IN_STD or OUT_STD, and safety alias devices use the hardware targets. If CanGetBitSize fails, BitSize keeps its default.

What has to change is which enum members are named. The conversion targets now carry names that describe the data flow as seen from the PC. For safety alias devices, an input on the device is data the PC receives, so HardwareInputT maps to PcReceives. An output is data the PC sends, so HardwareOutputT maps to PcSends. For standard alias devices, IN_STD maps to StandardInput and OUT_STD to StandardOutput. I should check in the enum definition that each new member gives the same bit size as the one it replaces. If it does not, exported PDO sizes would change without anyone noticing.

I am sticking to a straight rename and not changing how the sizes are looked up. The target-system handling code is moving to names like TargetSystem and TcPlc30Output. I could reuse those here, but that would couple this exporter to the target-system offset layout, which is a different concern. PcReceives and PcSends fit the direction flag (inInputDirection true or false) that InitializeAliasDeviceIOs already takes. So the mapping from the boolean to the target stays obvious.

Both checks have to move together. The first is the positive-size gate in the caller, and the second is the BitSize assignment inside InitializeAliasDeviceIOs. If only the gate moved, a PDO could be created under one target and sized under another. Edge cases stay as they are. A size of zero still means the direction is absent, and a data type that cannot be sized still leaves the PDO at its default. A data type with both directions still gets two PDOs. Any other callers of the old member names probably need the same update before the old names can go, and I will search the solution for them.

The comments in the other target-system files are being adjusted to match their actual calls. The comments in this converter talk about positive size and default BitSize rather than naming targets, so they stay valid without edits.

A test should export a safety alias device with only inputs, one with only outputs, and one with both. It should assert which PDOs exist and their BitSize. It should do the same for standard alias devices in both directions, and include one data type whose bit size cannot be determined so the default is checked. Comparing the produced XML against a known-good export from before the rename would confirm that the output is unchanged.